Changing a customer's alarm code in the Customer form's edit mode does not behave reliably under Mono. If the new code already belongs to another customer, the save should be refused, the form should stay in edit mode, and the other customer must be left alone. Changing it to an unused code should rename the customer: the old code disappears, the unit stays with the renamed customer, and the other customer is untouched. Lookups by alarm code must not be misled by edits that are still pending.

The table helper FindBy walks the rows, skips deleted ones, and compares the wanted value with lRow[pColumn], which is the row's current value. On .NET a bound text box usually begins an edit, so the typed value sits in the Proposed version until the edit ends. Under Mono the binding writes straight into the row's current value without beginning an edit. So as soon as a code is typed into cr_alarm_codeTextBox, the edited row already answers to the new code, even though nothing is saved yet. Anything that looks a customer up by code, such as FindByCRalarm_code, can then find the edited row under a code it doesn't hold in the store yet, or miss it under the code it does hold. Probably this is what confuses the duplicate check and the save path.

I will have FindBy compare against the row's Original version when it has one, and fall back to Current otherwise. Newly added rows have no Original, so they are still found by the value they carry. Fixing this in FindBy rather than in the Customer form covers every FindBy-based lookup at once, and it keeps the meaning "find by stored value" in one place. I'll note the Mono cause in the method's summary. The callers of FindBy still need a look, to make sure none of them depends on seeing uncommitted values.

The test sets up a forwarding and two customers, lOther and lCode, and opens the form on lCode. It enters edit mode, types lOther and saves, then checks that EditCurrentItemChecked is still true. After that it types a fresh code and saves. From the reloaded data it asserts three things: the fresh code carries lCode's unit, lOther keeps its own unit, and lCode no longer exists.